The web-service client objects in the download code are named b1, which tells a reader nothing about what they are. The handler that vetoes a whole list of commands is called vetoLineCommand, as if it only blocked LINE. Names should say what the code does, so the login and download flow is easier to follow and maintain, with behaviour unchanged.

In this file the ConectaPHP3 proxy is held in a local named b1. The code calls listamaterias(usuario) on it, splits the reply on ';' with empty entries dropped, and then calls DescargaMateria for each subject name. The login code does the same with a ConectaPHP proxy, also named b1, for CompruebaUsuario. Its handler is named vetoLineCommand, although it compares GlobalCommandName against several commands such as OPEN. I plan to rename the proxy locals to servicio so their role is clear. I'll rename the handler to vetoCommands along with its event subscription and the comments that mention it.

This is a pure rename. No call, argument or order of operations changes. The split rule with RemoveEmptyEntries stays as it is, and so does the try around the downloads. The risk is a missed reference. In this file b1 appears only at the construction and the two calls. In the login file the handler is named in the header comment, in the estado doc comment, at the subscription and at the declaration. I still need to search the project for any other use of vetoLineCommand, for example in command registration. I'd keep a check that login and subject download still produce the same lists for a reply like "A;B" and an empty one.